Calling the reset method for ResetAllPropertiesOnSystemColorChange sets the property to false, but the property declares its default as true. The designer serializes the wrong value and reset leaves renderers ignoring system color changes. Reset should restore the declared default.

Right now ResetResetAllPropertiesOnSystemColorChange assigns false. Its own comment admits the property declares DefaultValue(true), and that the designer compares against that attribute. So after a reset the property holds a non-default value: the designer would serialize it, and the renderer would stop following system color changes. That is the opposite of what "reset to default" means. The fix is to assign true and replace the comment with one that explains true is the intended default. I prefer this over changing the attribute to false, because following system colors is the behavior a new renderer should have.

I still need to check the field initializer or constructor and any ShouldSerialize method for this property, to confirm they also treat true as the default. A test should set the property to false, call the reset, and assert that it reads true. It should also assert that a freshly constructed renderer reports true.